The travel-request tests that seed "Maria Solicitante" (CPF 11144477735, matrícula 9002) are not reliable when the whole suite runs against a shared database. Other modules' tests seed an employee with the same CPF and leave their own data behind, so the seeded row is not guaranteed to be exactly what these tests expect. Each travel-request test should start from a clean, known employee record, whatever ran before it, so that it passes or fails on its own merits.

Two tests seed their data with one Executar call: SolicitacaoViagem_PendenteDoSolicitante_EncontradaNaConsulta and the one that sets up vehicle 9203 with "Jose Condutor". Both remove their own Solicitacao or Viagem rows and then rely on a REPLACE INTO Funcionario for CPF 11144477735 to put the requester in place. For the driver, 45612378955, the second test already deletes the Funcionario row before the REPLACE. The requester gets no such delete. Another test module seeds the same CPF with the same REPLACE, and the payroll setup now deletes by matrícula because of collisions between modules. So this employee row is shared across the suite, and whatever an earlier test left on it carries over. I haven't yet pinned down why REPLACE alone is not enough here. It could be the table's unique keys, triggers, or dependent rows, and that still needs a look.

The simplest fix follows the pattern the driver seeding already uses: an explicit DELETE FROM Funcionario for that CNPJ and CPF, placed right before the REPLACE. I prefer this to changing the REPLACE or adding a shared helper. It keeps each test's setup self-contained and matches the other module, which gets the same delete-then-replace for this CPF.

Both tests in this file need the delete. If I fix only one, the other stays dependent on test order. The tests themselves don't change. They should still find the pending request by its requester, and should now do so even when another module's tests run first against the same database.